The check that a second unit counts in the base unit on the wholesale stock badge and in "Tồn kho tức thời" sits in its own test. That test seeds its own item, unit table, receipt and invoice, and they repeat almost exactly the scenario the "BC Tồn kho" test already builds. Two copies of one fixture are harder to keep in step, and they leave two sets of rows in the shared database. I want one scenario (2 HOP of 10 CAI plus 5 CAI in, 1 HOP sold) that proves the report, the badge and the on-hand screen all show 15.

Right now two neighbouring facts cover the same stock story. `StockInASecondUnitCountsInTheBaseUnit` builds item I84A, with CAI as the base unit and HOP worth 10. It records a receipt of 2 HOP and 5 CAI and an invoice selling 1 HOP in store I37K. Then it asserts that `S10S_BC_TonKho` reports an SLTon of 15. Straight after it, `OnHandOfASecondUnitCountsInTheBaseUnit` does the same work under other keys. It creates item I90A, adds its S00T_HangHoa_DVT rows with the same factors, and writes receipt I90N and invoice I90H with the same quantities. Then it asserts that `PosBanHang.GetSLTonKhoHienTai` returns 15 and that `S10_OnhandData.FetchOnhand` returns a single row with SLDK 15.

Nothing is wrong with what either test checks. The trouble is the duplication. The data is one scenario written twice, so a change to how a second-unit line must be seeded has to be made in both places. Each copy also adds its own permanent item and unit rows to the test database, because they are inserted behind IF NOT EXISTS and never deleted. The issue 90 figures say nothing new about the data. They only ask whether two more readers of stock agree with the report on the same documents.

So I fold the issue 90 assertions into the issue 84 test and drop the separate fact. After the SLTon check, the same method calls `GetSLTonKhoHienTai("I84A", "I37K")` and `FetchOnhand` with store I37K and item I84A, keeping the existing argument list, and expects 15 from both. I also widen the comment above the test so it names issue 90. I keep two tests but share a helper? The shared-helper route is more machinery than one extra pair of assertions needs. It would also keep two sets of fixture keys alive for no gain. A single test also makes the point of issue 90 explicit: the badge, the on-hand screen and the report agree on identical documents.

One edge case needs a look. `FetchOnhand` is called with `DateTime.Now`, and the old fixture stamped its documents with GETDATE(). The I84 documents are probably dated the same way, but I should confirm that in the part of the setup I am not changing. If they carry an earlier fixed date it still works. If they carried a later one, the on-hand figure would miss them. The `Single()` on the on-hand rows also relies on the I84A filter giving exactly one row. It should, since I84A has one base unit. A second point is reruns. The issue 84 setup has to clear its own receipt and invoice before inserting them again, as the issue 90 test did for I90N and I90H. Otherwise repeated runs would stack the quantities and push all three figures past 15. I expect that is already the case, since the SLTon assertion would fail otherwise.

Nothing outside this test file has to change. The production paths for the badge and the on-hand query stay as they are. Any I90A, I90N or I90H rows left in an existing test database from earlier runs become orphans. They do not touch the I84A numbers, because every query here filters by item.

The merged test should pin down one thing: for one set of documents mixing HOP and CAI lines, the report's SLTon, the badge value and the on-hand SLDK are all 15 in base units, never 6. If any of the three readers stops converting through the unit factor, this one test fails.